Many Ebx types implement GetHashCode with the same FNV-1 style combine, but each one repeats the 32-bit offset basis 2166136261 and the prime 16777619 as bare literals, written in slightly different forms. That scatters magic numbers across dozens of classes and makes a mistyped digit in one of them easy to miss. I want every one of these hash methods to take the two FNV constants from a single shared definition. Every hash value must stay exactly the same, so nothing that depends on them behaves differently.

In this file GetHashCode opens an unchecked block and seeds `hash` with `(int)2166136261`. It then folds in nineteen properties, from HorizontalAlignment to WholeSegmentsOnly. Each step is `hash = (hash * 16777619) ^ X.GetHashCode()`. The comment above explains that unchecked makes the seed come out as -2128831035 and lets the multiply wrap. The algorithm is fine. The problem is repetition: the same two literals appear in every Ebx class that hashes this way, and the classes spell the seed differently. Some use a bare `(int)` cast inside the unchecked block, some use `unchecked((int)2166136261)`, and one writes `16777619 * result ^ ...`. None of these forms is wrong, but they are hard to audit.

I want one shared holder with an int `Init` equal to -2128831035 and an int `Prime` equal to 16777619. Each method then reads `FNV1Hash.Init` and `FNV1Hash.Prime`. I considered a helper that takes a params array of field hashes. I'm not taking that route: it allocates on every call, and it would change the shape of methods that are otherwise mechanical. Swapping only the literals keeps each method's structure, its field order and its unchecked scope as they are. That makes the edit easy to review and keeps the results bit-for-bit identical.

The seed needs care. The value must already be an int, so the unchecked conversion happens once in the shared definition. Once that is true, an assignment like `int hash = FNV1Hash.Init;` compiles and gives the same value anywhere, including the files where the seed line sits outside the unchecked block. The multiply still has to stay inside unchecked everywhere, because an int times an int constant overflows at runtime. I'm leaving every unchecked block and every `unchecked(h * ...)` wrapper exactly where it is.

The `16777619 * result ^ x` form needs a check too. Multiplication binds tighter than XOR, so `FNV1Hash.Prime * result ^ x` means the same thing. Operand order doesn't matter for multiplication, so I can keep each file's existing form. Field order must not change at all, because reordering changes every result. Some comments near these methods still quote 2166136261 and 16777619 in prose. They stay true, so they can stay, but they need a look so they don't contradict the named constants. The same replacement has to go through all the other Ebx types with this pattern, and I should search for any leftover literals.

A test should pin `FNV1Hash.Init` to -2128831035 and `FNV1Hash.Prime` to 16777619. It should also build a few instances of this type with fixed property values and check that GetHashCode matches the values the literal-based code produced. Finally, it should confirm that two instances that are equal under Equals still hash the same.